Every time the main menu opens, the player's money resets to 10000, so any coins earned or spent in an earlier session are lost. The 10000 should be only a first-run default. A returning player should keep whatever balance they had stored.

In telvabex_mainMenu_init.Start, the menu calls PlayerPrefsWrapper.SetInt("Money", 10000) unconditionally. That means every load of the main scene overwrites the stored balance. The intent is probably a first-run default, much like the other defaults the menu writes. The fix is to write 10000 only when no value is stored yet. I check by reading with a default of -1 and seeding when the result is below zero. I could compare against 0 instead, but a legitimately broke player with 0 money would then be refilled to 10000. Using -1 as a sentinel keeps 0 as a real balance. A stored negative value would also get reseeded, which seems acceptable.

For the test, I extend the existing next-session scenario in LanguageTests. Before loading Main, I store a Money value of 250 as if it were earned in a previous session. After the load, I assert that it is still 250, alongside the existing language assertions. A fresh-install check that Money becomes 10000 probably belongs in a separate case.